The detail-page unlinking code packs its branching into nested conditional expressions: which page name to match, and whether a link is deleted or only removed from the collection. This is hard to read and to step through in a debugger. It should read as explicit branches, with behaviour unchanged.

Inside the `val.Length > 2` block, the code picks `sPage` from `val[2]` when `Converter.CastToInt(val[1]) == 4` and from `val[0]` otherwise, casting the chosen element to string. It then loops over the links, and for each one whose `DetailPageKey.ClassName` matches `sPage`, it adds `oLink.Delete()` to `res` when `oType.RequestTypeKey > 0`. Otherwise it adds `oLinks.Remove(oLink)`. Both choices sit inside ternaries, so a breakpoint cannot land on either arm, and the cast around a parenthesised conditional is easy to misread. I am rewriting both as if/else blocks and leaving the logic alone. I am doing the same kind of brace expansion on a one-line delegate in the attachments collection.

I need to keep the semantics exact. Only one arm is evaluated in each form. The string cast now applies to each element separately, which gives the same result. The `val.Length > 2` guard still protects the `val[2]` access. Tests should pin four things: a mode of 4 matches on `val[2]`, any other mode matches on `val[0]`, a saved type (key above zero) calls `Delete`, and an unsaved type only removes the link from the collection. In each case the accumulated `res` should be unchanged.